Several spots in the document pane code carry noise that makes them harder to read than they need to be. One local variable is just a copy of the loop variable. A conditional carries a cast that only spells out a nullable type. Rectangle types are written with their full namespace every time. One comment says "for the same reason" without saying what that reason is. I want these spots simplified so the intent is plain. Nothing the user sees should change: category matching, comment placement, resizing and snip behaviour stay exactly as they are.

In the category filter, the loop over a document's distinct, non-blank categories copies each `category` into `normalizedCategory` and does nothing else with it. No trimming, no case folding. The name suggests a normalization step that never happens, and a reader could assume the value differs from `category` when it cannot. I will use `category` directly in both the match predicate and the `BuildCategoryPath` call. The rule stays as it is: a key matches its own category, or any category that starts with the key followed by `StringTable.CategorySeparator()`, ignoring case.

The assignment to `lastSnipType` uses `enabled ? (SnipType?)null : snipType`. The cast exists only so the two branches of the conditional share a type. Since `lastSnipType` is presumably declared as a nullable `SnipType`, a target-typed conditional can take the type from the assignment. That needs C# 9 or later, so I still have to confirm the project's language version allows it. The value stays the same: null while snips are enabled, and the remembered snip type while the list is suspended.

Across the comment add, edit and resize paths, `System.Drawing.RectangleF` is written out in full for locals, constructor calls and the `ResizeComment` parameter. I will shorten these to `RectangleF`. For that, the file has to import `System.Drawing`, and I need to check whether it already does or add the directive. I also need to make sure no other `RectangleF` is in scope through another import, because that would make the short name ambiguous. The values flowing into `DocumentTextBoxRectangle` and `NormalizedRect` do not change; only how the type is named.

The comment above the font size spinner says the size is clamped to 6–72 "for the same reason", but the reason it points back to is unclear from where it sits. The real justification is simple: 6 and 72 are the spinner's `Minimum` and `Maximum`. Clamping the comment's stored font size keeps the `Value` assignment from going outside that range. I will say exactly that. I considered moving the bounds into named constants shared by the clamp and the spinner, but that is a bigger change than this tidy-up calls for. The literals sit next to each other on the same line, so they are unlikely to drift apart.

The same kind of cleanup is being done in the neighbouring code. Explicit `new Action(...)` or `new Func<...>(...)` wrappers passed to `Task.Run` become method groups, and a redundant `Cast<object>()` before `OfType<DocumentRecord>()` goes away. Those follow the same pattern and carry the same expectation: behaviour is unchanged and the code compiles without new ambiguity.

Because this is meant to change no behaviour, the useful tests pin down what must stay the same. For the category filter, with key "A": category "A" matches, "A" plus the separator plus "B" matches, "AB" does not, and a differently cased "a" still matches. The `Note` must carry the category path for each match. For snips, suspending should remember the current snip type, and re-enabling should clear it to null. For comments, adding or editing should still store the rectangle returned by `DocumentTextBoxRectangle`. A font size outside 6–72 in a stored comment should open the editor clamped instead of throwing.